The error logger can drop or garble captured errors when they are logged from worker threads while the main loop is flushing the buffer to the log file. Every captured error or exception should end up in the log exactly once.

ErrorCatch subscribes to Application.logMessageReceivedThreaded. That callback can run on any thread, and for errors and exceptions it appends to the shared `str` field and mirrors it into PlayerPrefs. Meanwhile Update on the main thread reads `str`, appends it to the log file and resets it to empty. With nothing coordinating them, a message appended between the append-to-file and the reset is wiped without being written. Two threads concatenating at once can also lose one another's text.

I'll add a private lock object. The callback's append and PlayerPrefs write go under it, and so does the whole check, write and clear in Update, so each message is either flushed or kept for the next frame. Doing the file write while holding the lock briefly blocks logging threads, which I accept for a rare error path. I still need to look at whether calling PlayerPrefs from a background thread is itself a problem. A test should log errors from several threads during flushes and check that none go missing.